The method that reads the CEdl view data and its variable-data blocks to fill DefaultVisibleItems is hard to follow. Its locals are named tempInt, tempInt2, tempInt3, tempSortList, tempvar and len1. One of them holds a filter index in one place and an item length in another, and one is read but never used. The comments refer to those names too. I want the code to say what each value means so the parsing and bounds checks can be reviewed with confidence. Its behaviour must stay exactly as it is today.

Today the method declares tempInt at method scope and uses it for two unrelated things. First it holds the byte at offset 128 of fixedData, which becomes indexFix when it is positive. Later, inside the while loop over the var data, it holds the length of each item. That item length is rounded up to an even value, has 12 added for the header, is checked against the remaining buffer, and is then used to size var2value, copy the block and advance cGetPos. tempInt2 holds the key at cGetPos + 4, which decides whether a block goes into tempSortList. tempInt3 is read from cGetPos + 8 and never used.

None of this is wrong, but the names hide the meaning. That matters most around the guard `tempInt < 12 || tempInt > (fixedData.Length - cGetPos)`, where a reader has to track what tempInt holds at that moment. The later block has the same problem. tempvar and len1 stand for the visible-items record and its declared length, and the check `len1 >= 0 && tempvar.Length >= len1` only makes sense once you know that.

My plan is a pure rename plus narrower scoping. The filter-index read gets its own local, filterIndex, inside the `fixedData.Length > 129` block, so the method-level variable only ever means one thing. I'll rename that variable itemLength. tempInt2 becomes itemKey, tempSortList becomes itemList, tempvar becomes visibleItemsData and len1 becomes visibleItemsLength. I could keep one shared scratch variable and just add comments, but comments already explain the rounding and bounds, and they still have to say "tempInt". Giving each value its own name is clearer and costs nothing.

I'll drop tempInt3 entirely. Before doing that, I need to confirm the read has no side effect on behaviour. The loop runs only while cGetPos < fixedData.Length - 12, so a 4-byte read at cGetPos + 8 is always in bounds. Removing it can't change whether an exception is thrown. The comments that mention tempInt and len1 need their text updated so they match the new names. Their meaning stays the same: odd lengths round up, negative lengths are caught by the less-than-12 check, and a short block leaves DefaultVisibleItems empty but not null. I also need to check the rest of the method for any other use of tempInt. If one exists, it needs its own meaningful name too, rather than silently picking up itemLength.

Every condition, constant and offset stays as it is. That covers the 129 and 128 offsets, the key 0x26400035, the `(visibleItemsLength - 12) / 4` record count, the read at 12 + j * 4, and the rule that the first block for a repeated key wins. I'll recheck each comparison after the rename so no operand gets swapped by accident.

Since behaviour should not change, tests should pin the current results rather than anything new. I'd feed the method CEdl data with a positive and a zero byte at offset 128 and check which indexFix is chosen. For the var data, I'd use a block with an odd item length, one whose length runs past the buffer, one with a negative length, and a duplicate key, and check that the first value is kept. For the visible-items record, one case should have a declared length larger than the block (giving an empty but non-null DefaultVisibleItems) and one a valid record whose integers come out in order. The same assertions should pass before and after the rename.